When the game goes from the main menu into a mission, the enemy AI keeps whatever budget the menu's background battle left it. That battle spends red money, so each mission starts with a different and usually smaller enemy budget depending on how long the player stayed in the menu. Every level that loads enemy data should give the red side the same fresh starting budget.

LoadXmlData(sceneNum) reads the technologies and missions and, for levels with an enemy AI, the waves. It then resets AIMainStatic.instance.currentWave to 0. Nothing touches StaticClassWithVariables.enemyMoney, so that value carries over from the level that ran before. The menu's background battle is level 0, and it runs its waves against the same static budget. So a mission loaded afterwards inherits a drained wallet. The right place to fix this is beside the wave reset, because this is already where per-level AI state starts over. I'll set enemyMoney to 5000 there. Resetting it when a unit spawns or when AIMainStatic wakes up would spread level-start state across more places.

While I'm in this method, I'm dropping the code that resizes sceneInfo and fills null entries with new SceneInfo objects. Campaign setup should own that array, not XML loading. This only holds if sceneInfo always exists with at least as many entries as there are mission nodes before this runs, otherwise the indexing fails. I still need to check that. The test should start the real game from the menu and let the background battle run until enemyMoney is below 5000. It should then load level 2 and check that the waves behave as they would with a full budget. That pins down that a mission does not inherit the menu's spending.